Hot-update scripts now call ActivityVO.GetTimeLooopList(long) on the host side, and several other new or changed host members too. The ILRuntime CLR binding for ActivityVO has no fast-path redirection for this method. So interpreted code either falls back to slow reflection or breaks in builds that depend on generated bindings. The ActivityVO binding needs to cover this instance method, taking a long check time and returning its result to the script, like the other bound members.

The generated binding class for ActivityVO already holds static redirection functions for the members the hot-update assembly uses. GetTimeLooopList (the triple "o" is in the host method's own name, so I keep it) has no such function. When the interpreter hits that call, it has no registered fast path. I'll add a redirect, GetTimeLooopList_12, with the same signature as its siblings. It computes __ret at esp minus 2, since there are two slots: the instance and the argument. It reads the long inCheckTime from the top slot and then the ActivityVO instance from the slot below, both through CheckCLRTypes/ToObject, and frees each slot after reading. It calls the method and pushes the result with PushObject. I'll use the same generator template as the sibling redirects rather than a hand-tuned version that reads the long straight off the stack. That keeps it consistent with the neighbouring companion bindings being regenerated in the same pass, such as QianNengZhuanJingVO.Value, EquipeAdvanceNewVO.BaseAttrIncrease, and SkillUIModule.GetPetSkillData.

The suffix 12 should match the method's index in this class's registration list. The class's Register method probably still needs a look, to make sure the method is fetched via GetMethod with a long parameter and the redirect is registered under it. If it isn't, the function is dead code. A test should call GetTimeLooopList from interpreted code with a known long value and confirm the returned list matches a direct host call. It should also check that the stack stays balanced after the call.